When a card's category change is refused (for example, a card left with no categories, which returns code 13), the database is left in a state where later edits, such as adding another card, are lost after closing and reopening. A refused change should leave later work intact.

The category-modify method calls m_DB.BeginTransaction before checking whether aCard.m_Card.Category has any entries. When the count is zero, it takes the else branch, which never ends or rolls back that transaction. Inside the non-empty branch, the path where the first condition fails falls straight through to return wsRet, also leaving strans open. The open transaction probably then swallows later writes on the same connection, so they never reach disk.

I could add a rollback to the empty-category branch. It is cleaner to begin the transaction only inside the non-empty branch, because the empty-category path does no database work. Inside that branch, I add an else that calls m_DB.Rollback, so every path either ends or rolls back. A test should clear a card's categories, expect RetCode 13, add a second card, close and reopen, and check that both cards are listed under UnFiled.